The identifier class's equality check treats two identifiers as different whenever their WhisperGuidsList or BarcodeList are separate list instances, even when those lists hold the same strings. It also throws when either list on this object is null. Equality should compare the list contents and handle null lists gracefully, so that copied identifiers match and lookups or comparisons stop failing.

Right now the Equals method calls WhisperGuidsList.Equals(other.WhisperGuidsList) and BarcodeList.Equals(other.BarcodeList). On a List<string> that is reference equality, so an identifier rebuilt or copied with fresh lists never equals the original. The existing comments already point this out. Because the call is made on the left-hand list, a null WhisperGuidsList or BarcodeList on this instance throws a NullReferenceException instead of returning false.

I'll add one small static helper and use it for both list fields. It returns true for the same reference, which covers both lists being null. It returns false if exactly one is null, and otherwise uses SequenceEqual, which needs System.Linq. I'm keeping the comparison order-sensitive, not set-like, because the lists are ordered and the intent seems to be "same contents". Order-insensitive matching would be a separate decision.

I still need to check whether this class overrides GetHashCode. If the hash includes the list references, it has to be made content-based too, so that equal objects hash equally.

Tests should cover equal contents in distinct lists, differing order, one null versus one empty list, both null, and a null list on the left-hand side no longer throwing.